In the `GetAngleForGameObject` helper, the third parameter is named `referencePoints` (plural), though it is a single `Vector3`. The plural name suggests a collection and reads wrong to anyone calling or maintaining the method. It should be renamed to match what it holds, with no change in behaviour.

`GetAngleForGameObject` takes `fromPosition`, `toPosition` and a single `Vector3` called `referencePoints`. It subtracts the reference from each position, converts the results to `Vector2` (dropping z), and passes them to `Get360Angle`. Nothing about the argument is plural, so the name is simply misleading. I'll rename it to `referencePoint` in the signature and in both subtractions. The arithmetic and the call to `Get360Angle` stay exactly as they are.

The parameter name is the only change, so callers passing the argument by position are unaffected. Any caller using a named argument (`referencePoints:`) would stop compiling, so I still need to search the project for that. No other files should need edits otherwise. A rename doesn't really need a new test. If a test exists, it should confirm that the angle for fixed positions and a fixed reference point comes out the same as before.